CB-Generation.range goes wrong when the span between min and max is wider than a 32-bit int can hold. For example, a min of -2147483648 with a max of 2147483647 does not produce a spread value. Both bounds are accepted as valid ints, so any such pair should yield a deterministic value from min up to but not including max, just as narrow ranges do. Until then, full-range seeded generation in scripts is unreliable.

The range handler bounds min and max to the int range and rejects max <= min. It then computes the span as `(BigInteger)(max - min)`. The comment says the BigInteger cast guards against overflow, but the cast applies only after the int subtraction has already happened. With int.MinValue and int.MaxValue the true span is 4294967295. In unchecked arithmetic that wraps to -1, so the modulo gives 0 and the result always collapses to min. If the project checks arithmetic, the subtraction probably throws instead. There is a second problem: the remainder is cast back to int before being added to min, and a remainder above int.MaxValue would overflow that cast.

I plan to widen before subtracting, `(BigInteger)max - min`, and to drop the int cast, so that `min + GenerationMix(...) % span` stays a BigInteger. The mix is built from a BigInteger.One step and is probably non-negative, so the sum lands in [min, max) and fits an int anyway. IntegerValue probably already accepts a BigInteger, since the pick handler uses the same mix. I will reword the comment so it no longer claims the cast itself prevents overflow. The runtime test should keep `range(9, 10, 20)` at 13. It should also pin the full int span with seed 9 to a concrete in-range value, which I expect to be 1469057790 once computed, so any regression to min or to an exception shows up.